Many files across the app declare using directives for namespaces they never use. Some point to namespaces like Views.Dealership or Models.Quiz that have no bearing on the file. This clutters the code, causes IDE warnings, and ties files to namespaces they don't depend on. The unused imports should go, with no change in behavior.

This file imports many PRIBETRO.App namespaces it does not appear to use. These include CustomViews, Interfaces, Libraries.Persist, Utils, ViewModels, Views.Base, Views.Contributor, Helpers.Payment and PRIBETRO.Models.Entities. It still needs Models, Models.Payment, Resources and Views.Tags, plus the System and Xamarin.Forms namespaces, so those stay. Dropping the rest is only a tidy-up. The risk is that an extension method or a type used only in the XAML code-behind comes from one of the dropped namespaces. A successful build will catch that, because C# fails to resolve the name at compile time rather than at runtime.

The same cleanup applies across the other views and the Android project. In one payment page, the Resources.AppMsg references can become plain AppMsg once PRIBETRO.App.Resources is imported there. That way the qualified and imported forms don't both appear in one file. No new tests are needed beyond the solution building cleanly for every platform target.